When Play is pressed on the main menu, the Play button should slide off to the left while the level selection comes in. Today it does not finish off to the side, so the main menu does not clear properly during the transition.

The menu scene builder gives the Play button a TweenPosition with Vector3.zero as the first position and (-600, 0, 0) as the second. It then stores that as the only entry in menu.mainMenuTweenElements. mLevelSelectionScreen probably drives these elements the same way it drives selectionScreenTweenElements, playing them backward to leave the screen. With the current order, leaving lands the button back at zero. I still need to confirm how the helper orders its two positions. The slide-out direction belongs to the scene's setup rather than the menu logic, so I will swap the two positions here and leave mLevelSelectionScreen alone. Its play direction would affect every tweened element, not just this one.

A test should press Play, let about 0.6 s pass, and check three things. The level selection should be active. The Play button's localPosition should be (-600, 0, 0). The first selection-screen element should sit at Vector3.zero. That pins both ends of the transition.